Log exports produce records that other tools reject or misread. In the ADIF file, FT4 and PSK31 contacts are written as MODE values, but ADIF treats them as submodes of MFSK and PSK. They should be exported as the parent mode with the actual mode as the submode. Other modes should stay as they are now. In the Cabrillo file, VHF/UHF contacts get a frequency in kHz even though Cabrillo expects the band code there. Only HF contacts should carry a kHz frequency.

Today the ADIF exporter copies the logged "Mode" text straight into the MODE field. For FT4 and PSK31 that gives a mode that ADIF readers don't recognise, because in the ADIF enumeration they are submodes of MFSK and PSK. I'll map just these two: MODE becomes the parent and SUBMODE carries the original text. Every other mode passes through unchanged and gets no SUBMODE. This relies on FieldAdif writing nothing when the value is empty, which I should confirm. A general lookup table would be tidier, but only these two logger modes need it right now. The test should add FT4 and PSK31 QSOs and check "<MODE:4>MFSK <SUBMODE:3>FT4 " and "<MODE:3>PSK <SUBMODE:5>PSK31 ". It should also confirm that an ordinary record has no SUBMODE, and the record count should go to four.

For Cabrillo, FrekCabrillo returns the rounded kHz whenever a positive frequency is parsed. Cabrillo wants kHz only on HF and the band code (such as 144 or 1.2G) from 50 MHz up. I'll return kHz only when hz is below 30000000 and otherwise fall through to the band Select Case. The existing case "FM, 145.5, 2m" in the Cabrillo test therefore has to expect "144" instead of "145500". That only works if the band switch really maps "2m" to "144", so I need to check it.